Going back through our Shell-based navigation service reports success immediately, before the back navigation has actually happened. Callers that await the result run follow-up logic too early and never see failures from the Shell navigation. Back navigation should complete before the awaited result is returned.

Right now GoBackAsync builds a route string from pagesToPop plus the NAVIGATED_BACK query flag, calls Shell.Current.GoToAsync with it, and discards the returned task. It then returns Task.FromResult(true). So the method's task is already completed while the Shell transition is still running. Any exception from GoToAsync goes unobserved, and a caller awaiting GoBackAsync can proceed before the page stack has changed. NavigateAsync in the same class is already async, so the fix should match it: mark GoBackAsync async, await the GoToAsync call, and return true.

The Task<bool> signature and the defaulted parameters stay the same, so callers need no change. One behavior does change: exceptions from GoToAsync now surface to whoever awaits the result, which is probably wanted. Callers that fire and forget may still need a look. A test should check that the task returned by GoBackAsync does not complete before the Shell navigation completes.